The signal configuration page uses a private column enum whose members are Column0, Column1 and Column2. Anyone reading the code that updates list view sub-items or checks channel names for duplicates has to work out which column holds the name, the unit or the factor. One comment about the trend record also points at hard-coded line numbers, and those go stale as soon as the file is edited. I want the column references to say what they mean and the comment to point at something stable, so future edits don't go to the wrong column. Runtime behaviour must not change.

In this file the private ColumnIndex enum lists Column0, Column1, Column2 and TotalColumns. Each use casts a member to int to index into a ListViewItem's SubItems. The edit-dialog handler writes dlg.ChannelName into Column0, dlg.Unit into Column1 and the factor into Column2, formatted "F3" in the current culture. The duplicate-name check in the save path reads Column0 from both m_ListViewDetectorChannels and m_ListViewAnalogOut and upper-cases it with the invariant culture. So from its uses, Column0 is the name, Column1 the unit and Column2 the factor. The enum gives no hint of that, and a reader has to check how the columns are filled.

The fix is to rename the members to Name, Unit and Factor and keep TotalColumns last. Order and underlying values stay the same, so every cast produces the same integer and nothing changes at runtime. I prefer renaming to inserting comments or putting literal indices back in. The enum already exists to name the columns, and with meaningful names the call sites document themselves. I also have to check that the analog-out list view really puts its name in sub-item 0 too. The duplicate check suggests it does, but I'll confirm that against where its items are built. It's a private enum, so no code outside this class should refer to it. Still, I'll search the class for any other reference to Column0, Column1 or Column2 so none stay behind and break the build.

The comment in the trend-saving method says that reordering "the items at 284-287" changes what is stored. Line numbers drift with every edit, so it should name the method that adds the combo box items, FillTrendPage, instead. The warning itself stays true: m_ComboBoxTrendTime.SelectedIndex is stored as the trend record, so the item order has to match TrendFunction. I'm not changing that coupling here, only making the reference durable. Similar naming tidy-ups go on in neighbouring files, such as clearer local names in the port combo box code and a named constant in place of 1024. This is the same sort of cleanup.

Since behaviour must not change, a test doesn't need new assertions so much as existing ones still passing. A useful one would edit a row through the dialog and assert that sub-items 0, 1 and 2 hold the channel name, unit and the factor formatted with three decimals. Another would confirm that names differing only in case are still reported as duplicates across detector channels and analog outputs.